In the 302 theory list's "Xác định phạm vi của lớp" dialog, a user cannot tick a programme-scope row of the subject to take its classes off again. The scope rows come back without a selectable checkbox column. Users need to pick rows and remove them, not only add them.

HienThi_PhamViDangKyTheoMonTinChi currently returns the subject's PLAN_PhamViDangKy_TC rows joined to dmHe, dmKhoa and dmChuyenNganh for their names. It has no column a grid can bind a checkbox to. The dialog's remove action probably looks for ticked rows through a "Chon" column on the grid's DataView, so with no such column there is nothing to tick or read. The simplest fix is to have the query itself return CAST(0 AS BIT) AS Chon. The DataTable then carries a boolean column that starts unticked, and the grid can edit it. I prefer this to adding the column in the form after loading, because every caller gets the same shape. I still need to check that the other callers of this function don't break on an extra leading column, for example code that reads columns by index.

The dialog's remove handler still needs a look to make sure it reads Chon. The test should pin down three things. Choosing a level still adds only theory classes A and B for the class of that level, and not for a class of another level. Ticking the first scope row's Chon and clicking cmdRemove leaves no PLAN_PhamViDangKyLop_TC rows for either class.